The CALLAZA_FZDDPH form constructor passes its add-on instance to the base class through an explicit cast to CALLAZA.Base.AddOn.CALLAZA_AddOn. The cast looks unnecessary. It should go, leaving the constructor readable and consistent with the matching cleanup across the other LEGVYKAZY forms, with no change in behaviour.

Today the CALLAZA_FZDDPH constructor takes a CALLAZA_AddOn, casts it explicitly to CALLAZA.Base.AddOn.CALLAZA_AddOn in the base(...) call, and then stores the uncast value in callaza_i_clsAddOn. The local CALLAZA_AddOn is probably derived from, or the same as, the base add-on type. If so, the implicit reference conversion already does the job, and the cast is just noise. I am applying the same edit to CALLAZA_FZKF. Elsewhere I am also dropping the IStaticText casts on CALLAZA_p_SboStaticText and the (object) casts in Columns.Item calls, so the forms read the same way.

I still need to confirm that the base constructor has only one overload taking this first parameter. Otherwise, removing the cast could make the compiler choose a different overload. The constructor body, including CALLAZA_m_SettingParentForms, stays as it is. There is no runtime behaviour to test: a clean build is the real check. A smoke test that opens the form and confirms the parent-form setup still runs would cover the rest.